The sound manager misbehaves in a few ways. Switching background music leaves the old track playing under the new one. Pooled sources keep the random pitch from an earlier clip, so music can play detuned. One-shot clips come out quieter than their set volume. A timed clip that is stopped early can later cut off whatever sound reused its source. Music and effects should play cleanly and at the intended pitch and volume.

Several faults here come from pooled sources carrying state between uses. In PlayClip, pitch is only set when pitch noise is on, so a source that last played a jittered clip keeps that pitch, and background music, which asks for no noise, can inherit it. I reset pitch to 1 in the other branch. The one-shot path passes source.volume as the PlayOneShot scale even though source.volume is already set, so the volume is applied twice. The scale should be 1. StartBackgroundMusic only guards against restarting the same clip and never stops the current one. I stop m_currentBackgroundMusicClip and clear it before starting the new track. A test should switch tracks twice and find exactly one playing child, named after the new clip, at pitch 1.

The loop-duration coroutine is harder. It counts m_loopDurations[clipName] down and probably stops and repools the source when the count runs out. If StopClip or a group limit already took the source back, the pool may have handed it to another clip, and the timer would then cut that clip off. Tracking ownership with a token would be cleaner, but the loop can simply check each frame that the source is still parented to the manager and still named "Audio: " plus the clip name. If either check fails, it removes the timer entry and exits without touching the source. The test plays a looping clip, stops it, lets the source be reused for a looping slide, runs past the old duration, and checks the slide is still under the manager.